Starting a learn session from the card set overview sometimes fails. Learn settings are passed to the learn page as raw JSON in the navigation query. When that JSON contains characters that have meaning in a query string, the receiving page cannot read it back. It then shows an error and tries to navigate back, and that back navigation can itself crash the app. The error logging also throws when no user is loaded yet. Starting a learn session should work reliably for every card set and settings combination.

Right now GoToLearnPageAsync builds the Shell route by interpolating JsonConvert.SerializeObject(learnSettingInfo) straight after "LearnSettingInfo=". The comment on the learn view model's own GoToLearnPageAsync says the receiving ApplyQueryAttributes URL-decodes the value before deserializing. So anything in the JSON that decoding treats specially gets mangled, or ends the value early, before Newtonsoft sees it. A percent sign or plus in a card set name or other string field is a likely example, and so are ampersands and equals signs. The fix is to wrap the serialized JSON in HttpUtility.UrlEncode, so the decode on the other side gives back the exact string. I'd rather encode at the sender than loosen the parsing on the receiver. The receiver already decodes, and encoding and decoding as a matched pair is the cleanest contract.

The same pattern exists in the other overview view model and in the learn view model's own GoToLearnPageAsync, so all three senders need the same encoding. Otherwise one path stays broken. While I'm here, the catch blocks log McUser.UserId, which throws inside the catch when McUser is null and hides the original error. Switching to McUser?.UserId fixes that here and in the learn settings view model. On the receiving side, the fallback navigation runs Shell.Current.GoToAsync("..") on a background task. It should be queued on the main thread instead. OnAppearing should also return early when LearnSettingInfo never got set.

A test should send a LearnSettingInfo whose strings contain &, =, %, + and spaces through the route. It should check that the deserialized object equals the original.